Several game-state changes for runs on the table (extending or creating a run, setting a joker's replacement, picking up a joker) each look up their target run by hand. They repeat the same first-match-by-id search, and MakeRun has two near-identical branches. Whoever reads or maintains this has to check every copy of the lookup. The goal is one consistent way to identify and resolve a run inside these deferred changes, and a single code path in MakeRun. Behaviour stays the same: extending an existing run or creating a new one with the next free id.

Right now MakeRun, SetJokerReplaces and PickUpJoker each capture run.Id as an int. When the GameStateChange is applied, each one finds the run again with gs.Giochi.Runs.First(r => r.Id == runId). MakeRun also splits early. If run is non-null it returns one change that removes the cards from the current player's Mano and appends them to that run. If not, it computes newId as the max existing Id plus one (1 when there are no runs) and returns a second change that adds a new Run owned by gs.CurrentPlayerId. Both changes repeat the card removal.

I want to capture a run identifier, RunId target = run, which probably relies on an implicit conversion from Run that must pass null through. I then resolve it with gs.Giochi.GetRun(target). That keeps the lookup in one place next to Runs, so a later change to how runs are identified touches only that spot. I still need to check that RunId and GetRun exist with those semantics. In MakeRun I fold the two branches into one change that always removes the played cards and then either extends the target run or adds a new one. newId now gets computed even when extending, which costs little and has no effect.

The edge case is the null conversion. If converting a null Run throws or yields a non-null RunId, MakeRun would stop creating new runs. Tests should cover three things: MakeRun with null creates a run with the next id and the right owner; MakeRun with an existing run appends the cards and removes them from the hand; the joker setters and pick-up act on the matching run when several exist.